Callers that read hex entries from SiteRules.Entries each name the tuple parts differently: kind/item here, and elsewhere Field/Node, type/value or kind/record. This makes the code hard to follow, and callers break as soon as the names settle on one form. Every caller, including the tree-move code here, should read entries as Kind and Plant. What the player sees must not change: the same move checks and the same hold-failure messages.

In this file, MovingPlantExists looks in the moving cell's hex for an entry whose kind is "tree", whose id matches movingPlantId, and whose preExisting flag is not true. The hold-failure message builds a list of tree entries, or an empty list typed (string kind, JObject item) when no cell is selected or hovered. It then uses preExisting to pick between "This tree was here before" and "several trees". Each of these reads uses the old element names. I am moving the callers to one naming, Kind and Plant, so this file has to follow. In the other callers I can see, the old names (Node, value, type, record) do not match the new form.

The change is only a rename. The logic stays the same: the "tree" comparison, the id match, the nullable-bool check on preExisting, and the three message strings. One detail needs care. The empty-list branch of the conditional declares its own tuple names. I rename them to Kind and Plant as well, so both branches agree and the later e.Plant access is clear. If the names differed, the compiler would drop the tuple element names, and the later e.Plant access would not compile. I use the bool? cast because preExisting can be missing. A missing value must still count as "planted by the player". A test should check three cases. A hex with only preExisting trees gives the "was here before" message. A hex with no trees gives the point-at-a-tree message. A move ends once the moving tree is gone or marked preExisting.